The bar-chart rendering code is hard to read and maintain because the helpers it calls have names that say nothing about what they do. The owner lookup on a data point is `method_0`, and the two fill-brush helpers on the shape fill are `aaua` and `aaub`. Anyone following the 3D bar face shading has to look up each call to learn what it returns. These should carry descriptive names so the drawing code can be read on its own. Rendering output must not change at all.

The bar label layout and bar drawing routines start by asking a data point for its owning series through `value.GetOwner().method_0()`. The series is then used to branch on `ser.BarShape`. Further down, the 3D face drawing builds a quadrilateral `GraphicsPath` and asks the shape fill for a brush. It calls `aaua(path)` for the faces marked "Mid" and `aaub(path, (float)(2.0 / 3.0))` for the faces marked "Bot". Which one is picked depends on `chart.Rotation`: there are separate branches for 0/360, 180, 90/270 and arbitrary angles, and each compares point Y coordinates. The logic itself is fine. The problem is that the names are unclear, so a reader cannot tell that one call fetches the series and the other two both produce a fill brush, one of them with an extra factor.

I am giving the owner accessor the name `GetSeries`, because that is exactly what every call site that uses the result does with it: it assigns it to a `SeriesModel.Series2`. For the brushes, I could give `aaua` and `aaub` two separate descriptive names. But both produce a brush for a path, and the second only adds a float, probably a shading or darkening amount for the less-lit face. An overload pair, `CreateBrush(path)` and `CreateBrush(path, float)`, reads naturally at the call sites and keeps the Mid/Bot distinction visible through the second argument. I am keeping two overloads rather than a single method with an optional parameter. An optional default would silently fold two previously distinct code paths together and could change behaviour if the one-argument version is not simply the other with a fixed factor.

The main edge case is overload resolution. Every two-argument call here already casts to `float`, and other callers pass `0.5f`, so none of them will bind to an unexpected signature. I need to check that no caller passes a `double` or an int-typed expression that would now resolve differently or fail to compile. The mapping also has to be exact: every former `aaua` becomes the one-argument overload and every former `aaub` becomes the two-argument one. If I swap any of them, the shading of a face flips silently. The complicated Rotation branches must stay as they are, including the nested duplicate `chart.Rotation == 0 || chart.Rotation == 360` checks and the `Config2.FeatureFlags.atbg` guards. This is a naming change only.

The rename is not confined to this file. The same owner lookup appears in other bar, pyramid and pie drawing code and in the data label sizing logic. The same brush helpers are used with `0.5f` on the other 3D faces. Those call sites change together, along with related series predicates in the label code, such as the pie, bubble and line type checks. I should also look for any place that refers to these members by string, such as reflection or serialization. I don't expect any, but it is worth checking before removing the old names.

I am not leaving the old names behind as forwarding aliases. Doing so would keep the unclear names in use and invite new callers to them. Since everything is inside the project, updating all call sites at once is cleaner.

A test should pin down that rendering is unchanged. It should render 3D bar charts at rotations 0, 90, 180, 270 and an arbitrary angle, with bars both above and below the baseline so both the Mid and Bot branches run, and compare the output with a baseline image. A smaller unit check could confirm that `CreateBrush(path)` and `CreateBrush(path, f)` return the same brushes the old helpers did for the same fill and path. It could also confirm that `GetSeries` returns the owning series of a point.